Listing WSL distributions can hang indefinitely. The wsl.exe child is supposed to give up after 10 seconds, but if it never closes its output, the app blocks forever. The call should always return within the timeout, returning an empty list, and should leave no stray process behind.

Right now the method calls process.StandardOutput.ReadToEnd() before process.WaitForExit(10000). Reading first keeps a full pipe from stalling the child. The cost is that ReadToEnd blocks until the stream closes, so a wsl.exe that hangs while its stdout stays open never reaches the timed wait. The 10-second limit only covers a child that has already closed stdout. I'll start the read with ReadToEndAsync so draining and waiting overlap. If WaitForExit returns false, I kill the process tree with Kill(true) and return Array.Empty<string>(). Otherwise I take output.Result and keep the existing steps: strip NULs, split on LF, trim CR.

A handler on OutputDataReceived would also work, but it splits lines and needs more plumbing. The async read keeps the UTF-16 text intact. The similar helper that returns string.Empty on timeout has the same problem and gets the same async read, though it doesn't kill the child. A test should use a child that keeps stdout open and never exits, and pin down that the call returns empty in roughly 10 seconds.